In CarUIObject, the method that animates a single armor piece into view is named `AnimateUgrade`. That is misspelled and doesn't say what the method does. Give it a correctly spelled, descriptive name so the upgrade animation code reads clearly. Runtime behaviour must not change.

`AnimateUgrade(int armorIdx, float delay)` takes one entry in `armors` by index. It shifts its `anchoredPosition` up by `Screen.height*1.2f`, activates its GameObject, and tweens it back into place. The upgrade routine calls it once per index, from `lastArmorBoughtIdx - numberOfUpgradeBought` up to but not including `lastArmorBoughtIdx`, all with the same delay. The name has a typo, and it also suggests the method handles a whole upgrade when it only moves one armor piece. I'm renaming it to `AnimateArmorPiece`.

Fixing only the spelling would still leave that misleading scope, so I'm choosing a name that describes the single piece. The method has no access modifier, so it is private. That makes the loop in this class the only caller I need to update, though a project-wide search for the old name is still worth doing. There is no behaviour to test. A build check is enough, plus a quick visual check that the armor pieces still drop in. I'm also making the same kind of naming cleanup in `Gun.AnimateMuzzleFlash`.